On the vote options admin page, a vote title that contains special characters such as "&" is mishandled. The title in the header label does not show as entered. After an option is added, edited or deleted, the page reloads with the title cut off at the "&". Admins should see exactly the title they saved, both on first load and after every option change. Without that, they lose track of which vote they are editing.

Right now Page_Load copies Request.QueryString["name"] straight into lb_name.Text. A Label writes its text into the page without encoding, so characters like "&" or "<" are read as markup instead of shown literally. The add, delete and update handlers then build the redirect back to vote2.aspx by joining lb_name.Text into the query string as it is. For a title like "投票P7&b", the "&b" is read as a new parameter, and the reloaded page shows a shortened name.

I'll fix it in two places. On load, I'll run the query value through Server.HtmlEncode before putting it in the label, so the title shows exactly as entered. For each of the three redirects, the label now holds the HTML-encoded form, so I first reverse that with Server.HtmlDecode and then apply Server.UrlEncode. That way the next request receives the original title as a single parameter. I could keep the raw name in ViewState or a hidden field instead, but that adds state for one string. Decoding the label keeps every handler reading from the same place it already uses. A missing name should still give an empty label, though I want to confirm HtmlEncode accepts null here. The id parameter stays as it is; it is probably numeric, but the page does not enforce that.

A test should save a vote title containing "&" and open its options link. It should check that lb_name shows the full title, then add an option and follow the redirect. It should then check that the label still shows the full title, which proves the round trip keeps the name intact.